The adventure map's save and load code still relies on a separate serializer namespace, even though the map has its own serialization namespace. The byte helpers should live there, with names that say how a missing payload is stored and read back. Saved maps must keep loading, and the on-disk format must not change. When leaving the map, each additional scene should be unloaded by the exact scene that was found valid and loaded, not looked up again by name. Saving and restoring scripts should also stop allocating a fresh array for every map object.

Right now the map writes each object's position, then the count of its SaveableScript components, then for each script its type name and a length-prefixed byte payload. A null payload is written as a -1 length. On load, a negative count becomes null, and restore skips any script whose bytes are missing or null. The helpers come from the SaveDataSerializer namespace. I am moving that helper class into QuateVia.adventuremap.serialization and renaming its byte pair to WriteBytesOrZero and ReadBytesOrNull. The bodies stay the same, so the -1 sentinel and the file layout are untouched and old saves still read. For the move, the only work here is dropping the old using and switching the two call sites. Other files that import SaveDataSerializer probably need the same cleanup and still need a look.

For collecting scripts, I use the GetComponents overload that fills a List, in both the save loop and the restore loop. The written count becomes scripts.Count, which gives the same value the array length gave. That keeps the count in step with the number of entries written after it, which is what the reader's loop depends on. In restore, scripts are still matched by GetType().Name.

For scene unloading, the present code checks GetSceneByName(scene) and then calls UnloadSceneAsync with the name again. I keep the Scene struct I checked and unload that same value, so the unload targets the scene that passed IsValidAndLoaded. That extension now sits in the shared extensions class, so the QuateVia namespace has to be in scope here.

A test should pin down three things. A round trip with one script that returns null bytes and one that returns a real payload. The null one must come back as null and be skipped, without shifting the reading of later objects. The per-object script count must equal the number of name and payload pairs written. And a previously saved stream must still deserialize the same way.